The typed readers on the byte buffer (ReadInt, ReadLong, ReadULong, ReadShort, ReadDouble and ReadFloat) each repeat the same three steps: check that enough bytes are readable, copy the bytes out through the wrapping indexer, then advance ReadIndex. That repetition is easy to get out of step, because a fix to one reader can miss the others. All typed reads should go through the buffer's existing byte-read path. Behaviour must not change: values that straddle the end of the array, or that start at or past Length, must still decode correctly.

Today each numeric reader calls EnsureReadable with its width and then gets the bytes from the private helper PeekBytes. That helper builds a new array by reading this[ReadIndex + i], so the indexer handles the wrap-around. The reader passes the array to the matching ByteUtility conversion with IS_LITTLE_ENDIAN and then adds the width to ReadIndex. This is the public ReadBytes operation written out by hand six times, with a second private helper added just to support it.

I want each reader to call ReadBytes(n) and hand the result to ByteUtility, and then to drop PeekBytes. This only works if ReadBytes does all three steps the readers do now. It must check readability first, copy through the looping indexer rather than a flat Array.Copy from ReadIndex, and advance ReadIndex by n. I still need to confirm that in ReadBytes before relying on it. If it copied straight from the backing array, values that straddle the end would decode wrongly. I could keep PeekBytes and share it instead, but that would still leave two paths that copy bytes. I also need to check that nothing else in the class calls PeekBytes before I remove it. I will update the comment in ReadInt so it says the bytes come through the wrapping read.

Tests should write each type so that it crosses the end of the array, read it back, and check both the value and the final ReadIndex. A separate case should start reading with ReadIndex at or past Length. There should also be a check that reading with too few readable bytes still fails the way EnsureReadable fails now. It probably should leave ReadIndex unchanged, and that depends on ReadBytes checking before it advances.